When checking quotes for duplicates or overlaps, a failed server call is currently reported as "没有重复报价！" (no duplicate quotes), so users take a lookup that never happened as a clean check. A failed request should be reported as a server access failure instead.

Right now both query paths work the same way. The code calls the service and fills `dt_usingResult` or `dt_overResult` when rows come back. Every other outcome goes to the `else` branch, which shows the "no duplicates" message. That `else` doesn't tell an empty but successful result apart from a failed transfer. So a server problem looks to the user like a passing check.

I'll add a branch in both places, placed after the data-present branch and before the existing `else`. It uses `Utility.IsTranOK(result)` and, when the transfer is not OK, shows "访问服务器失败" with `ShowMessage.SystemTips`. That is the same wording and helper that sibling forms use for failed `HttpHelper.TransData` calls, so the messages stay consistent. I'm not restructuring the first condition. Keeping its check as it is and putting the failure test second keeps the change small, and leaves it free to catch any non-OK result before the fallback. A test should pin down three cases for both the "using" and the "over" checks: a failed transfer shows the failure message, a successful empty result still shows the no-duplicates message, and a populated result still binds the grid.